This exercise unit still uses the old ready-state and path names: Ready and Cancel for step results, and WorkingFilePath for the learner's working folder. The other assigned units are moving to one vocabulary: Ok and Ko for results, and WorkingFolder for the folder that receives the learner's copy. This unit should use the same names, with no change in behaviour. Each step should still stop on a non-success state, the cancel branch in TestComplete should still close files, and the workbook should still be copied to and found in the same folder.

Today every stage of this unit gates on `AssignedUnit.ReadyState.EnuReadyState.Ready`. PreInit checks `IsValidApplication` against it. PreTest compares each check to it in turn: `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, the sheet count and names, comments, and the list-object count. If a result differs, the step traces and returns that state. Test returns a new `ReadyState(Ready)` both on the hint exits (responses B, SRF, C, D) and at the end. TestComplete branches on `Cancel` after `TestComplete.CommonTasks` and then calls `CloseAllFilesInJalralorFolders`. Init, `FinalTasks` and both close-all calls take the working folder from `Paths.WorkingFilePath(Me.Resources)`.

The need comes from the other units. They are converging on `EnuReadyState.Ok` and `Paths.WorkingFolder(Resources)`, replacing a spread of older names: `RS_Ok`, `Ready`, `GetPath`, `ItemWorkingFilePath`. This unit is one of the holdouts. Left alone, it either stops compiling against the shared names or keeps a second vocabulary alive that readers have to map by hand. The old name `WorkingFilePath` also misleads, because every use here treats it as a folder: a copy destination, the argument to `FinalTasks`, and the first argument to the close-all routine. `WorkingFolder` says what the value actually is.

I could keep aliases so both spellings keep working. That would leave this unit as the odd one out and invite new code to pick either name at random. I'd rather rename every use in the file, so each comparison, each constructed `ReadyState` and each folder lookup uses the same names as its siblings.

The mapping needs care. `Ready` becomes `Ok` in every success comparison and every success return in Test. The hint exits give a score of 0 but still report a successful run, so they become `Ok` too, not `Ko`. `Cancel` becomes `Ko`. That is the one place where meaning matters. The branch in TestComplete is taken for a non-success state from `CommonTasks` that is specifically the cancel-like one, and it triggers closing everything in the working and template folders. Before I commit, I still need to confirm that `Ko` is the member `CommonTasks` returns in that situation. If `Ko` turned out to mean a general failure instead, the close-all would run in cases it never ran before. `Paths.WorkingFile(Resources, name)`, used by `GetWorkBook`, stays as it is. The comments note that Init and PreTest both locate the copy through `File_DestinationName_1`, so `WorkingFolder` must resolve to the same directory that `WorkingFile` combines with that name. I should check that it returns the same value the old accessor did.

Nothing else in the file's flow changes. The early-return structure, the trace calls, `RestoreUserParameters`, `CloseWorkingFile` and `CloseOtherFiles` keep their order. Other units still carrying `Ready`, `RS_Ok` or an old path accessor probably need the same treatment. A search for the old member names across the project would show what remains.

A test should pin down four things. First, PreTest returns an `Ok` state when the workbook matches, and stops on the first check that does not. Second, Test returns `Ok` on the hint exits with score 0 and message B, SRF, C or D, and `Ok` on the full-score path. Third, the folder Init copies into is the folder where PreTest's `WorkingFile` lookup finds the workbook. Fourth, a `Ko` from `TestComplete.CommonTasks` reaches `CloseAllFilesInJalralorFolders` with the working and template folders.